The test helper that runs SQL against the live server's MySQL databases is named My, which clashes with Visual Basic's built-in My namespace. New tests for live targets need to write scoring data into ep0001 from other test classes, and those calls should work without qualifying the module.

In the Banco module, the Sub My opens a MySqlConnection to localhost and runs one non-query against the database it is given. The database defaults to Codice. Only the reset routine in this module calls it, to truncate every table in Codice, impostazioni and ep0001. The live-target tests need the same helper for the epMode "1" case, where the scoring system's NOMI and RISULTATI rows sit in ep0001 on the local MySQL server. From another class, an unqualified My(...) probably binds to the language's My namespace rather than to this Sub.

I could write Banco.My at every call site, but that is clumsy and the name still misleads readers. Renaming the Sub to Live fixes both problems and describes what it targets. The signature, including the Codice default, stays the same. The truncate loop must call the new name, and I still need to search the project for any other callers. The MySQL-local test should write its rows through the renamed helper and see them picked up by timerfast_Tick. The reset must still empty those tables so that each test starts clean.